Drafts can name reference planes and give each part a start and end, but a part's faces are not tied to those planes once it is built in the family. If someone flexes the family, for example by moving a plane that marks the tabletop height, the geometry stays where it is. Parts should be able to declare that one of their faces is locked to a named plane. The builder should apply that lock in the family, report how many locks worked and how many failed, and reading a family back into a draft should keep the lock.

Right now a part in the draft carries a profile, a form such as extrusion or blend, and numeric start and end values. In the Table test the Top extrusion runs from 700 to 740, and the draft defines Left and Right as x-normal planes at -300 and 300. Nothing connects the Top's upper face at 740 to any plane. The builder produces the solids, the bounding box check confirms the top sits at 740/304.8 feet, and the round trip through the reader brings back the planes and the start and end values. No relationship between a face and a plane is carried in either direction.

Locks belong on the part, as an optional constraints array. Each entry names a face and a plane, for example lock "top" to plane "Tabletop". I could infer locks by matching planes to a part's start and end values automatically. I am choosing not to. That would silently glue faces to any plane that happens to share an offset, and the author would lose control of which relationships the family should keep when it flexes. An explicit entry is also what the reader can produce from the family's existing alignments, so it round-trips cleanly.

The lock applies only after the solid exists. It needs the reference plane, found by name, and the face of the generated form whose normal and position match the requested side. Some locks will fail: the plane is parallel but not at the face, the plane is perpendicular to the face, or the face cannot be identified for a blend. A failure should not abort the build. The builder counts successes and failures separately, which the test reads as Locks and LockFailures, and probably adds a note to Problems. The validator probably also needs to reject constraints that name an unknown plane or a side the form does not have, though I still need to check how it reports plane references.

On the reading side, the reader has to walk the family's constraints, work out which face of which form each alignment touches, and turn it back into the lock and to pair, exposed on the parsed part as AllConstraints. Planes already round-trip, so the new Tabletop plane, z-normal at offset 740, should come back after Left and Right in that order.

For the tests, I add a Tabletop plane at 740 to the Table draft and lock the Top's top face to it. The build test pins exactly one lock and zero failures, and keeps asserting that Problems is empty. The read test pins the plane list as Left, Right, Tabletop and the Top's constraints joined into the single string "top Tabletop". That proves the reader recovers exactly one lock on the Top and no spurious ones there.